Double-clicking a search result in the results list does not play it, even though the list is set up to catch item clicks. The release of the left button on an item never seems to register, so the double click is ignored. A double click on a result should play it. Separately, the window reads and writes its site checkbox settings in the registry, on load, on change and on close, and leaves those registry keys open afterwards. They should be released once the settings have been read or written.

The constructor registers listItem_MouseDown for the bubbling MouseLeftButtonUpEvent on SearchResultList through AddHandler. The comment says this is done so the release is seen even when ListBox items mark it handled, but the two-argument AddHandler does not do that: a handler registered that way is skipped once the event is handled. ListBox items probably mark the release handled, so listItem_MouseDown never runs for item clicks. The preview handler, listScroll_MouseDown, still runs and clears bItemClick, so the flag stays false and the double-click path never plays anything.

The fix is to pass handledEventsToo as true on that registration, which is what the existing comment already promises. That is simpler than moving the handler down to each item container or dropping the handled check. The catch is that the distinction the bItemClick comment draws, "came from a list item and was not swallowed by the scroll area", no longer holds. A release on the list's scroll bar probably also reaches the list now and sets the flag. So I'll reword that comment to say the flag is set by any release inside the list, even one an item handled. Whether a double click on the scroll bar should be filtered out in the play handler still needs a look.

For the registry, the settings load, the checkbox handler and the close path each open pKey, set or read the values, and never close it. I'll call pKey.Close() after the last use in each place. The settings window has the same pattern with its HQ key and gets the same treatment. A test should confirm that a double click on a result plays it, that a single click does not, and that reading and saving the site checkboxes still round-trips.